The GIF encoder options name their default "let the encoder decide" value `Automatic` on both the dither mode and content mode enums. Users want it called `Auto`, consistent with the rest of the public API, so options read uniformly. The resolution behaviour must not change.

In GifPaletteQuantizer, the automatic dither setting is resolved from the content mode. If `options.DitherMode` is the automatic value, it becomes `GifDitherMode.None` when the resolved content mode is `GifContentMode.FlatUi`, and `ErrorDiffusion` otherwise. `ResolveContentMode` returns any explicitly requested mode straight away and only falls through to detection when the request is the automatic value. Both checks compare against a member named `Automatic`. Renaming that member to `Auto` on both enums means only these comparisons change here, and the logic stays the same.

The enum definitions themselves need the rename. Other references to `Automatic` probably exist in the options defaults, any option parsing or serialization, docs, and tests, and I still need to track those down. If the enums have explicit numeric values, keeping them avoids breaking persisted settings. A test should pin down that `Auto` dithering resolves to None for FlatUi and to ErrorDiffusion for photo content. It should also check that an explicit content mode passes through unchanged.